The lobby shop tests for buying a prop with gold, power with diamonds and gold with diamonds call the shop's methods directly, so they would still pass if the level map's top-bar buttons or the shop panels were wired wrongly. They should drive the purchases the way a player does: open the level map, tap the top-bar entry, and tap the panel's buy or close buttons. The power test should also check that the panel's price label matches what is charged and that buying stops once the daily purchase limit is reached.

Today J13 takes `DataBeanSelectUI.s_dataBeanSelectUI` and calls `buyItem(0)`. J14 calls `Shop.Instance.OpenPowerShop()` and then `buyPower(shop.m_buyPowerbtn.gameObject)`. J15 calls `OpenGoldShop()` and `buyGold(null)`. Each test checks gold or diamonds, counts and prompts correctly. But none of them touches a button, so a prefab that lost an onClick binding, a top-bar button that opens the wrong panel, or a panel path that moved would go unnoticed. The sibling suites are already moving to taps through `LobbyRoot` with `Press` and `At`, and these three should match them.

My plan is to begin each test on the level map with the existing `OpenLevelMap` helper, then press the top-bar entry for each shop. That is `SelectLevelUI/TopBar/Props` for the prop shop, `AddPower` for power and `AddGold` for gold. After that the test presses the buttons inside each panel: `Shop/propPanel/prop0`, `Shop/powerPanel/buy` and `Shop/goldPanel/buy`. Doing it this way tests the whole chain from the entry point to the purchase. I could keep the method calls and add a separate wiring test. That would split one player action into two half-checks, though, and the direct calls like `buyGold(null)` pass arguments a real click never would. Going through the buttons removes that mismatch.

The money and count assertions stay as they are. For the prop, 100 gold is not enough for the 200-gold price: the gold and prop count stay the same and "所需金币不足！" appears. At 500 gold, the gold drops to 300 and the count goes up by one. J13 then also presses `Shop/propPanel/close` and checks the panel is no longer active. The close probably animates, so I run 20 frames before that check rather than asserting right away.

For power, I first assert that the panel's `buy/price` text reads "20". This pins the shown price to the 20 diamonds actually charged, which the 50 → 30 diamond check confirms. The daily limit is the edge case that matters. I set `player_buyPowerCount` to 98 so the next purchase is the 99th, which should be the last allowed. After pressing buy, power should rise from 8 to 13 and the buy button's `Button.interactable` should be false. That checks both that the last purchase still goes through and that the UI then blocks further taps. Checking interactability is better than pressing again and asserting nothing changed, because a disabled button's onClick might never fire in the test harness anyway. The state itself is the contract.

For gold, 5 diamonds is refused and 10 diamonds buys 1000 gold, leaving 0 diamonds and a `player_buyGoldCount` of 1. These are unchanged, only reached through the buttons.

The tests should be renamed to say the purchases are made "FromTheMap", and J14's name should mention the daily count, so a failure points at the right flow. Every test still ends by asserting that `EngineLoop.Exceptions` is empty, which now also covers the panel-opening code. The paths I press depend on the lobby prefab's hierarchy. If any of them differ, `At` should fail loudly instead of quietly skipping a tap, and I need to confirm that against the prefab.